Several methods in the Attractor class use local variables with vague or misleading names: a bare counter called `num`, an old charge called `c2`, a spawned object called `component`, a colour called `color`, and a local called `transform` that hides the component's own transform while walking up the parents. This makes the listener cleanup, rigidbody lookup, glow attachment, charge notification and impact effect harder to follow and review. I want these locals to have names that say what they hold, with no change to behaviour. The attractor reset loops elsewhere should get the same treatment.

The Attractor methods are small, but their locals say little about their purpose. `CleanListeners` stores the listener count in `num`, rebuilds the list through `ListenerGenerator`, and returns whether the count went down. The rigidbody lookup first tries `GetComponent<Rigidbody>()` on itself. If that fails, it starts from `localTransform.parent` and climbs the hierarchy in a local named `transform`. That name probably shadows the inherited `transform` member, so a reader could easily think the loop moves the attractor's own transform. `SetCharge` keeps the old charge in `c2` before it tells every listener through `OnChargeChange(old, new)`. `ImpactJingle` puts the instantiated object in `component` and the tint in `color`.

I want descriptive names only: `countBefore`, `ancestor`, `glowToAttach`, `previousCharge`, `impactInstance` and `tintColor`. I could also restructure some of this. The ancestor walk might fold into a parent lookup helper, and the cast-then-`as Component` expression in `ImpactJingle` looks odd. Either of those could change which object is found or how instantiation fails, though, and that is a behaviour change this task should not carry. So control flow, conditions and calls stay exactly as they are, and only the identifiers move.

Some edge cases have to survive unchanged. The ancestor walk must still begin at the parent, not at the attractor itself, because self is already checked. It must stop at the first Rigidbody it finds or when it runs out of parents. `SetCharge` must still do nothing when the charge is equal. A charge that is neither positive nor negative must still leave the tint at `default(Color)`. The glow branch must still prefer the existing `glow` over a child lookup.

The attractor resetter has the same problem, with `num`/`array` and `num2`/`array2` in its reset and release loops. I'll rename those to reset and release names and leave the drag values and the five-fixed-update wait untouched. Tests should pin down the following. `CleanListeners` returns true only when listeners were dropped. Listeners receive the previous charge and then the new one. An attractor with no Rigidbody of its own finds the nearest ancestor's Rigidbody.